When a level is completed, the animated score counter in the level-completed panel ends on the wrong number. The counter should run from its starting value down to the player's actual score and finish exactly on it. Players see this figure right after finishing a level, so a wrong final value is a visible bug. The same panel code also uses vague field and local names for the pending "move down" coroutine and the chosen header index, which makes it hard to follow. These should be given descriptive names, with no change in behaviour.

In the score animation, the text is built from `Mathf.FloorToInt(scoreSpeed - (maxScore - _scoreValue) * percents)`. Once the animation ends, `percents` is forced to 1.0f and the displayed value becomes `scoreSpeed - maxScore + _scoreValue`. That equals `_scoreValue` only if `scoreSpeed` happens to equal `maxScore`. The expression pairs `maxScore` with `_scoreValue` as the two ends of the interpolation, so `scoreSpeed` in the leading position looks like a slip. It is probably a rate, not a starting value. With `maxScore` in its place, the counter starts at `maxScore` when `percents` is 0 and lands exactly on `_scoreValue` when it is 1. I'm fixing the operand rather than reworking the animation, because the rest of the logic, including the clamp to 1.0f and `_animateScore` being cleared, already does the right thing.

At the same time I'm renaming `_c` to `_moveDownCoroutine`. It holds the coroutine started from `MoveDownWithDelay` and is stopped and nulled in `OnToggleButtonClick`. I'm also renaming the local `uid` to `headerIndex` in the header selection loop. That loop picks an index in the range 0 to 3, rejects a repeat of the static `_previousHeaderIndex`, and gives up after 10 tries. These renames must not alter behaviour: the retry limit, the key prefix "LABEL_LEVEL_COMPLETED_" and the null check before `StopCoroutine` stay as they are. This fits a wider naming cleanup going on in the UI code. I still need to check that nothing else refers to these names, for example through reflection or serialization. Both are private, so that is unlikely.

A test should drive the score animation to completion and assert that the text equals `_scoreValue` formatted with "{0:n0}". It should also check that the first frame shows `maxScore`, and cover a case where `scoreSpeed` differs from `maxScore` so the old bug would have shown up.